The label designer has no "Label" item for a single line of text. It needs one, with the same data options as the text item, and a ribbon check button that activates its tool. The designer should also build cleanly on its own, without references to unrelated projects.

Today DiagramSelectTool_TextToolCommand only overrides CheckTool. It has no constructor that passes the designer and the command id to DiagramSelectToolBaseCommand. Probably the other select-tool and designer commands rely on the same implicit setup. I am giving each one an explicit constructor that takes XPLabelDesigner and forwards the matching CustomDiagramCommandIds entry. That binds the command to its ribbon id, and where a designer field exists, it gets stored for Execute. The EvbeViaTDI.DiagramHandler using is not needed here and has to go so the file builds in this namespace.

For the new single-line tool, SelectTool_SingleLineTool needs a real id. Its value comes from CreateNextId, so I assign it last, after PaperSetup. That leaves every earlier id unchanged and keeps existing ribbon bindings intact. A test should check that the text tool command checks only while a text tool is active. It should also check that the single-line id is distinct from all the others.